The test that checks the squid's random colour on each hit only exercises hits from fired shots. It does not cover the squid being hit by an enemy it is touching. An enemy staying on the squid over several frames should count as one hit, not one per frame. The test should check that too and still match the seeded colour sequence.

Right now SquidTakesARandomColourOnEachHit seeds UnityEngine.Random with 1, which gives the sequence 1, 0, 2, 4, 3. It fires Space five times and expects red, red, green, cyan, yellow. Only bullet hits are covered. I want the test to also pin down that contact with an enemy counts as exactly one hit, even though the overlap lasts several frames. So I move the squid to (9, 4), where the first enemy probably sits, run Play(5), then move it back to (0, -3) to continue firing. If the enemy contact uses up exactly one random draw, the first red comes from that contact. The four shots that follow should then give red, green, cyan, yellow.

If the contact were counted once per frame, extra draws would shift the sequence and the assertions would fail. That is exactly what I want the test to catch. Because I now move the squid, I keep the GameObject and read the SpriteRenderer colour each time. The coordinates are my assumption about where the first enemy is and where shots land. I still need to check them against the scene.